The text-layout code in the Alrerel.Utils namespace has local variables whose names mislead readers. One variable holds a paragraph taken from the split text, but its name suggests a flag. One has a stray typo. One accumulates the running width of a line, but its name says it is a height. Anyone debugging the wrapping or paging logic has to work out what these variables actually hold first. I want the names to say what each one holds. Layout, wrapping and paging behaviour must stay exactly the same.

There are three loops to look at. The first is the multi-page loop, which walks each entry of Strsplit. It copies the entry into a local called ltFlag, then takes substrings of it character by character to measure lines and decide page breaks. The second is the single-block path, which tracks whether the first line is still being built so it can reserve width for the icon. It uses a boolean called isFirstLinel. The third is a helper that inserts manual line breaks. It adds up the measured width of each character into an int called MeasureHeight and wraps when that sum is greater than size.Width.

The names mislead in each case. ltFlag is not a flag at all. It is one segment of the split content, and all of the code uses it as a string: Substring, Length and the final tail in line2. isFirstLinel has a trailing "l" that looks like a typo. MeasureHeight is compared against a width, and it is reset to the current character's width after a wrap. So it is plainly a running line width, and calling it a height invites someone to "fix" the comparison against the wrong dimension.

I'll rename them in place: paragraph, isFirstLine and lineWidth. I considered pulling the repeated substring-and-measure expressions into helpers, which the duplicated lastLine concatenation seems to invite. That would turn a pure rename into a behavioural refactor, though, and the page-break logic has subtle arithmetic around lastIndex and the "\n\n" collapsing. Keeping this step mechanical means reviewers can check it at a glance. I'm also leaving the Chinese comment and every other name as they are.

The edge cases are about scoping and collisions. paragraph is declared inside the per-segment loop body. I need to make sure no outer variable in that method is already called paragraph. isFirstLine must replace every use: the declaration, the width test in the wrap condition, the FindX call inside the wrap branch, the reset to false, and the FindX call for the trailing line after the loop. Missing one would not compile, so the compiler catches that. lineWidth lives only in the helper loop, and I should confirm nothing else there uses that name. None of these are fields or parameters, so no other file should be affected. A quick search for the old identifiers across the project should still confirm it.

Nothing else changes. Every comparison stays as it is: i runs from 1 to paragraph.Length inclusive, the icon-width check uses strictly greater than Info.DisplaySize.Width, the page test uses ty >= Info.DisplaySize.Height, and the wrap test is lineWidth > size.Width. The same goes for every substring bound and the "\n\n" replacement. The substring arguments keep the same offsets; only the receiver's name changes.

For tests, the goal is to pin down that behaviour is identical, not to prove anything new. Useful cases are a multi-paragraph string long enough to span several pages with an icon bitmap, the same string without an icon, a single-block string that wraps so the first line is narrowed by the icon width, and input to the line-break helper where the character widths cross size.Width. Those should check the line strings, their X and Y offsets, and where the breaks land. Comparing these outputs before and after the rename should give exact equality. If no such tests exist yet, adding them now probably pays off for the later refactors.